When a helper runs out, the resource panel offers only its standard gem-or-coin pack, even where the config also defines a cheaper first-slot pack, a rewarded video or a store product. Players should see and be able to use each of these offers wherever the config sets them.

The lobby scene builder wires the resource panel's Buy and Close buttons by position, and nothing else. The panel is gaining a first-slot button with its count and cost labels, a video button and a product button, each with its own handler. They only work in the built scene if they are hooked up here. I use Build.Wire rather than Build.Button because these buttons are objects the panel already holds and toggles by config, so Build.Button would probably make fresh buttons the panel cannot see. The first-slot count and cost labels are moved under the first-slot button so they hide with it when FirstSlotCount is zero.

I place the first-slot button left of Buy, the video button right of it, and the product button below. The test taps at those resulting screen spots. It should check that the video shows once and then hides, that the product button appears only when ProductID is set, and that the first slot charges its own coin cost.